A SAML 2.0 authentication statement that names only an authentication context class reference reads in fine, but writing it back out fails with an InvalidOperationException. The statement's instant is also read and written under the attribute name "AuthnInstance" where the SAML schema says "AuthnInstant", so real IdP tokens are rejected and our own output is not standard. On top of that, asking an AuthnStatement for its authorization policy throws "not implemented", so a token that carries one cannot be validated. I want these statements to round-trip under the schema's attribute name and to produce a policy for their subject.

Today CheckObjectValidity, which runs before writing, demands authnContextDeclRef. Its own comment says the constructor and ReadXml are looser: they accept a statement with either reference. So a class-only statement, which is the common case for IdPs, reads in but cannot be written back. I'll bring the write-side check in line with the others and require at least one of authnContextClassRef and authnContextDeclRef. I'll reword the exception message to name both. The attribute spelling is wrong the same way on both sides. ReadXml looks for "AuthnInstance" and the writer emits it. Both become "AuthnInstant", along with the "missing attribute" message. I'm leaving the date parsing and the literal-"Z" formatting alone. Their comments already note the caveats around culture and UTC, and they aren't part of this task.

CreatePolicy currently throws a plain Exception. The authentication statement holds no claims of its own, so its policy should be the subject's key claim sets and primary identity. Another statement type has the same gap. So rather than copying code, I'll put a protected static CreateSubjectPolicy on the statement base class. It builds an UnconditionalPolicy from the subject's extracted key claim sets and its PrimaryIdentity, and it tolerates a null Subject. Both statements will call it. A side point: the primary identity is probably only filled in while the key claim sets are being extracted, so the call order in that helper matters.

A test should build an assertion whose only statement is an AuthnStatement with a class reference and no declaration reference. It should write the assertion and check that the XML contains AuthnInstant with the expected UTC text. Then it should read the assertion back and check that the class reference and instant survive. Last, it should validate the token and expect a single UnconditionalPolicy.